When the axolotl dies, the high score for the current difficulty is saved only if sound is turned on. Players who play muted lose their best scores. A new best score on easy, medium or hard should be recorded whether or not sound is enabled.

In the death handler, after the axolotl's sprite frame is switched to the "dead" texture, the code checks `profile.isSound`. Only inside that check does it switch on `DIFlevel` and update `Settings.easySettings`, `mediumSettings` or `hardSettings` when `score` beats the stored value. The problem is that score persistence got nested inside the audio branch, which mixes two unrelated concerns. With sound off, the comparison never runs, so the best score never updates.

The fix is to move the whole `DIFlevel` switch out in front of the `isSound` check. That check then guards only the two `PlayEffect` calls for mort.wav and doh.wav. I'd rather move the block than duplicate it in an else branch. The comparison logic stays the same, so a `DIFlevel` other than 1, 2 or 3 still saves nothing. A test should start a game with sound disabled, let the creature die, and assert that the matching setting now holds the score.